The error-display page loses flow-control credit values in two cases. When a setup file is opened, the credits it contains are not the ones shown on the page or sent to the device. And a credit typed into one of the credit boxes is dropped if the user then changes another setting, such as the resend period, before applying. Both should keep the intended credits.

Today setContentFromXML reads the file into error_data, sets ChangedStatus and calls b_apply_Click, but it never refreshes the controls. b_apply_Click starts with readCompleteCreditsFromGUI, so the stale combo-box text is read back over the values just loaded. A file with flowcontrol_hwa_ph of 32 ends up showing and applying whatever the box held before. Separately, cb_credits_TextChanged only sets ChangedStatus, so a typed credit sits in the box and not in error_data until apply. A period change probably redraws the page from error_data, which puts the old credit back in the box.

The fix is to call updateDisplay right after ReadFromXML, so the controls match the loaded data before apply reads them. I also want to call readCompleteCreditsFromGUI in the TextChanged handler, so edits reach error_data as the user types. I ignore its return value there, because apply still checks the values before writing. Half-typed or invalid text is the edge case; the early return on updating probably keeps redraws from feeding back in. The test should open a file with ph set to 32 and check the box and the saved settings. Then it types 16 for cd, changes the period to 400, confirms the box still says 16, applies, and checks that both values are saved.